The circle gauge frame has three robustness problems. It can throw if a tag value arrives before the gauge control exists. Loading a configuration whose colorSet attribute is missing or invalid resets an already-set colour set instead of keeping it. Its configuration hash codes are built with plain XOR, so symmetric or repeated values cancel out or collide. As a result, different settings can look identical when configurations are compared or cached. The frame should keep working and tell these settings apart.

Move() calls circleGauge.Move(Tag1.Value) without a check. If a tag update fires before the gauge is created, or after it is torn down, that is a null dereference, so I guard it and skip the update. In the XML reader, Enum.TryParse writes the enum's default into colorSet on failure, which overwrites whatever colorSet held before. I parse into a local and assign only on success. The other fields already use TryParse, so I keep that style rather than throwing on bad input.

The hashing is the bigger problem. GetUserConfigurationHashCode XORs lowerBound and upperBound, so swapping the bounds gives the same hash, and equal bounds cancel to zero. The stage keys are XORed in too, which has the same symmetry problem. The values hash loop further down is worse: any value that appears twice cancels out, and order is ignored. I switch to the usual multiply-by-31-and-add fold inside unchecked, so overflow wraps even if the project builds checked. The Oscillating branch still hashes only upperBound. Hash values change for all stored data, so anything that persists these hashes probably needs a look. Tests should check that swapped bounds, reordered stage keys and reordered or duplicated values give different hashes. They should also check that an invalid colorSet leaves the earlier value in place, and that Move with no gauge does not throw.